The query analyzer test that checks generated DDL replays it by creating and dropping a separate database, nmtest_qa_empty. That needs create-database rights and leaves a stray database behind. The test should still prove the scripts rebuild the tables, without needing another database.

Right now, after checking that the DDL contains ix_qa_name and fk_qa, the test builds a second connection string with DatabaseUtils.ReplaceConnectionStringToken pointing at nmtest_qa_empty. It drops and recreates that database through cs and runs the DDL against it. That ties the test to server-level rights and leaves the extra database behind after the run. I would rather do the replay inside the test database we already have. I drop qa_child first and then qa_parent, because the child's foreign key blocks dropping the parent first. Then I run ddl on cs and drop both tables again in the same order, so the fixture ends clean.

Doing it this way still checks what matters: the generated scripts alone can recreate the tables, including the index and the foreign key. A failure in Exec surfaces as a test failure. If an earlier assertion fails, the tables stay behind. The fixture setup probably needs a look to see whether it tolerates leftover qa_parent or qa_child tables on the next run.